Several property setters on the disk-management GUI controls wrap their field assignment in an extra, pointless pair of braces before calling Invalidate(). It does nothing, but it looks like something was removed from there, such as a lock or a condition, and that confuses anyone reading the code. The setters should read plainly, with no change in how they behave.

In this control, the setters for the headers, vertical, title position, selected color, unselected color and unselected text color properties all do the same thing. They open a bare block, assign value to the backing field inside it, close the block, and then call Invalidate(). A bare block in C# only adds a scope. Nothing is declared inside it, so it has no effect at all. The cost is in reading: it looks like a lock or an if statement lost its header, so a reviewer stops to work out what it was guarding. I'll flatten each setter to the assignment followed by Invalidate(), keeping that order and keeping the getters as they are.

I'm not adding an equality check to skip redundant repaints, even though it's a natural next step. That would change when repaints happen, and this cleanup should change nothing at runtime. The border width, border color, border radius and fill color setters in the sibling control use the same pattern, so I'm fixing those too, to keep the controls consistent. No new test is needed. Any existing test that sets one of these properties and checks that the control repaints, or that the getter returns the new value, should pass unchanged.